Several enums carry duplicate member names that point at the same value. SplinterFactionType, for example, has None and Stock as aliases of Default. Code mixes these spellings, which makes checks hard to read and compare. The aim is one canonical name per meaning everywhere, with behavior unchanged.

In the BrawlRoyale branch of OffroadScenario, the attacker check compares SplinterFactionType against Stock and MinorFactionStance against NotAMinorFaction. Stock is only an alias of Default on SplinterFactionType, and it goes away along with None, so this comparison has to use Default. I'm also switching MinorFactionStance to None as its single spelling for "not a minor faction". I believe NotAMinorFaction is the same value, but I need to confirm that in the enum before relying on it. Because these are pure renames of equal values, the starbase, split-only and non-minor early returns keep their logic.

Other places need the same treatment: the experience code that tested SplinterFactionType.None, Expansion.Base/BaseGame moving to None, ForegroundObjectType.Null to None, and ActionStatus.Null/None/NonNeutral to Normal. The NonNeutral case deserves a careful check that it really is the same value as Normal. A search for the remaining alias spellings should show that nothing still compiles against the removed members. A test can pin down that BrawlRoyale still rejects stationary units, default-splinter units, and units that aren't minor factions.